In the built game scene, tapping one of the four skill buttons does nothing, because nothing connects the buttons to the hero. Today the tests wire each button themselves. The scene should do this wiring, so that each button fires the hero's skill for its own slot.

Right now the scene builder gives each m_gameskill button only a "gauge" UISlider child. There is no UIButtonMessage on the buttons. RunTests hides the gap: its SkillButton helper adds a UIButtonMessage at test time, pointing at the hero and calling "Action_Skill_" + (i + 1). The wiring belongs in the scene, which is what that helper's comment already says. So I'm moving it into the builder. I'll replace the foreach with an indexed loop over the four buttons, because the slot number is needed to build the function name.

The target is the "Chr" child under the "Chr_Control" root, which I find through roots. That assumes Chr_Control is built before the game UI, so I still need to check the build order. If it isn't, the lookup throws. Once the scene is wired, SkillButton only returns the button. If it kept adding its own UIButtonMessage, each tap would call the skill twice. Job38_the_four_skills should confirm that each button calls exactly its own skill, once. While I'm in the tests, I'll also move the duplicated LoginIdle, Popup and Text helpers up into GameTest.